Saving a grid layout does not keep its format styles or the root table's structure (columns, sort keys, groups, filter and the like), so loading a layout brings back only part of how the grid looked. Layouts should round-trip these too, subject to the persistence mode the caller asks for.

Right now storeSetting and the load routine only pass the writer and reader through the existing helpers (h, g, d, b, c). Nothing touches the style list in cgj, which probably holds GridEXFormatStyle items, or the root table in cgi. I plan to write each style under an indexed key, "FormatStyle0", "FormatStyle1" and so on, plus "RootTable" when cgi is not null. On load, the FormatStyles flag of mode clears cgj and reads entries until the next indexed key is missing, so a gap ends the list. The TableStructure flag deserializes into the existing cgi, but only when both the saved entry and the table exist.

For the root table to be written and read as a nested object, GridEXTable, GridEXColumn and GridEXFilterCondition need layout-persistence support, with columns and filters referenced by index. A test should save and reload a layout and check that the styles and columns come back in order. It should also check that a mode without these flags leaves the current styles and table unchanged.